When the server fails while instances are being fetched, either by returning nothing or by throwing, the instances progress form still closes as if the insert had succeeded. The user never sees the server error, and the caller is told the operation succeeded. A late progress update can also throw once the progress bar's range has been shrunk. What I want: on a server failure, the form stays open showing the error and the operation reports failure. Progress updates should never crash the form.

The form's `result` stays true unless the user cancels or an error handler clears it. When `outins` comes back null, or the server call throws, the code builds a `Status` with state 5 and `Resources.ServerError` but leaves `result` alone. `bw1_Completed` only tells apart `e.Error`, cancellation, and everything else. A server failure lands in "everything else": the message becomes `Instances_insertComplete`, the form closes, and the method returns true. I will set `this.result = false` in both failure paths and make the final branch `else if (result)`. If the work reported a failure, no branch fires, so the form stays open and the text the status handling wrote stays visible. I will check that the ServerError text really reaches `message` before completion. I could test `status.State == 5` in the completed handler instead, but `result` already feeds the return value. One flag keeps "stay open" and "report failure" consistent, and the state codes stay out of the completion logic.

Separately, `bw2_ProgressChanged` assigns `progressBar1.Value` without a range check. It assumes the maximum is still the timeout. Reports are queued to the UI thread, though, so one sent before state 3 shrinks the range to the row count can arrive later with a value above the new maximum, and `ProgressBar.Value` throws. I will drop such reports rather than clamp them. Clamping would briefly show the row-count bar as full, which is misleading. I am only guarding the upper bound. The reported values are probably never negative, but that still needs a look.

Tests should pin these down. A null response from the server, and a thrown exception, should each leave the progress form open with the server-error message and make the call return false. A clean run should still close the form by itself. The UI test helper has to close a progress form left open after its worker finishes and record the form's message, or those tests would hang on the open form.